When a data record in the X form has its bytes separated by tabs rather than spaces, parsing throws and Execute stops partway through the file. Tab-separated data bytes should parse the same way they already do in the other record form.

In the X-form branch, strData is split on the space character alone, with StringSplitOptions.RemoveEmptyEntries. A tab between two bytes therefore leaves one entry such as "00\tFF". Byte.Parse with HexNumber rejects that, the exception escapes, and Execute quits mid-file. The other record form, further down, already splits on " \t" through delimStr, so the two forms disagree on what counts as whitespace. The fix is to add '\t' to the X form's separator array. I could lift delimStr up and share it between both branches, but a single-character change keeps the edit local. The comment on the other form that calls it "unlike the X form" then becomes wrong and needs to say "like".

Runs of mixed spaces and tabs still give no empty entries, because RemoveEmptyEntries stays. Trim() already strips leading and trailing whitespace. Tests should pin down three cases in an X record: tab-only separators, mixed tab and space separators, and a trailing tab. Each should produce the same byte array as the space-separated version.